A query designer laid out in its window does not save its query: its file keeps the query it was opened with, so Save Workspace copies a stale query. The designer's file should hold its current query, so a reopened or copied designer shows what was built.

In this sub, after the document is loaded, the Server, Database and Cube elements are re-read from QueryDocument into mvarItemServer, mvarItemDatabase and mvarItemCube. mvarItemMdxCommandCData is not re-bound here. As far as I can tell, Init reads the query into a CDATA section of its own, and the MdxCommand setter then writes into that section instead of the one under the document's QueryCommand element. Edits reach memory, but saving writes the original query back. Rather than rework Init or the setter, I will bind mvarItemMdxCommandCData to the first child of QueryCommand next to the other items. That way the section MdxCommand writes to is the one in the document.

One edge case is a designer file with an empty QueryCommand element. There FirstChild is Nothing, so the field ends up Nothing. I still need to check that the MdxCommand setter handles that, perhaps by creating the section. Other files change with this: the designer window keeps Auto Run on the designer item, and Document Generator > Dynamic gets the designer's query. A test should lay out a designer, then check that its file holds the resulting query and its Auto Run.